Several finance Excel exports produce broken or empty files for ordinary data. When a distributor's name contains "&" (for example "山水&国旅"), the name goes into the spreadsheet XML unescaped, so the 加款审核 export and the pay-in batch export are not valid XML and Excel will not open them. The receivables export fails outright when any received payment has no additional amount: the user gets an empty answer and no error. Both exports should work for this data. Names should come through intact, and a missing additional amount should leave its cells blank, the same as the page shows.

The receivables export builds its rows by concatenating strings. For the middle column it computes `item.AddSum.Value - item.ReceiveRefundSum.Value`. A receipt entered without an additional amount has a null `AddSum`, so `.Value` throws. The catch around the loop writes the exception to the log and then returns. No file is written and the caller gets nothing back. On the page the same row shows an empty cell, so the export is the only place this fails.

I plan to subtract the two nullables directly. C# lifts the operator, so a null on either side gives null, and that prints as an empty `Data` element. I also considered `?? 0`, but that would print a made-up 0.00 for an amount that was never entered, and the page shows the cell blank, not zero. I also want the catch to rethrow instead of returning. A swallowed error is why this looked like an empty download rather than a server error. The comment next to `Response.End` already says the `ThreadAbortException` it raises is caught and logged, so after the change that catch logs it and rethrows it. The export output itself should stay the same.

The "&" problem has a similar cause. The pay-in exports concatenate `ProductName`, `SellersManName`, `DistributorName`, `TradeNo` and `Remark` straight into `<Data>` elements. I plan to pass each of them through `System.Security.SecurityElement.Escape`, which handles `&`, `<`, `>` and quotes. The receivables export already has an `XmlText` helper for the same job. Whether every other export builder needs the same treatment still needs a look, file by file. The batch remarks on the industry and direct pay-in pages get "&" test data for the same reason.

For the tests, `ProductAndCustomer` gets an optional customer name that defaults to "同业", so existing callers keep their behaviour. The batch export test and the 加款审核 test pass "山水&国旅". `Site.Unique` probably appends a suffix, so I assert only on the escaped prefix `>山水&amp;国旅`. That pins down both things: the name is present, and it is escaped exactly once.

For the receivables export, I extend the existing test. It adds a receipt for 100 with an empty additional amount, then marks it received on the same day through `VtProceedsRefund` so the current query picks it up. The assertion is that the export contains the 100.00 cell followed by an `s74` Number cell with empty data. That checks that the row is present, that the blank is blank and not 0.00, and that the export did not abort. Without the fix, that request would return an empty body, so the assertion would fail for the right reason.

I also add an assertion on the online-pay search page, `/OnlinePay/SearchCommon` with `QueryIsArrive=1`: it still offers `<option value="1">支付宝</option>` after confirming the trades. That page's payment-type dropdown is probably touched elsewhere in this round, so I want the confirmed view to keep rendering it. The existing check on the trade row stays as it is. So does the check that the row is absent from the unconfirmed view.